The top bar's HRC jackpot layers never show running numbers. When GET_NEW_JP_STATUS returns those pools, their jp_type is not recognised, so they are stored with no usable type and the top bar has nothing to count up. The machines' jackpot info and winner lists also go stale, because nothing asks for them again on the jackpot timer. I want every pool the server sends, HRC layers included, to be stored under its real type. I also want the machines' jackpot info and winners refreshed on the same cadence as the pool numbers, so the lobby stays current.

Today the periodic request sends only GET_NEW_JP_STATUS. The reply handler builds one JackPotCoin per entry and sets its type through LobbyMachineJackpotCtrl.ParserJackpotTypeFromString on the uppercased jp_type. That parser probably knows only the machine jackpot names. For the top bar's HRC layers it likely returns JackpotType.NONE, so those pools end up under a key like "topbar_NONE", or collide there, and the HRC layers never find their numbers.

I would rather not widen the shared parser. LobbyMachineJackpotCtrl uses it for its own data, and changing what it returns could shift machine behaviour. So I keep the parser call as it is. Only when it yields NONE do I check whether the uppercased string is a defined JackpotType name, and if so parse it directly. This depends on the enum names being uppercase, which is probably the case but needs a look. A literal "NONE" still parses to NONE, and an unknown name keeps NONE, so nothing gets worse. I also need to confirm the file imports System for Enum.

For the winners, I call LobbyMachineJackpotCtrl.Instance.SendGetJPInfo("all") right after the GET_NEW_JP_STATUS send, after the early-return guard, so it shares the same interval. I should check that Instance is always alive whenever the timer fires. A test should confirm three things: a reply with an HRC layer type lands under "topbar_<layer>", an unrecognised type stays NONE, and every tick sends both requests.